Several enemy and level scripts have no tests at all. These include the flying and path-following spawners, the shooting enemy and its fire trigger, the enable/disable triggers, distance-based collider activation, collision ignoring, the alpha intro, and small per-step controllers such as target followers, the crate laser and the climber platform switches. A regression in any of them would go unnoticed. I want scenario tests that pin down how each one behaves in a running level. The pooling tests also need to build enemies, paths and boxes the same way the enemy tests do, without copying those builders.

The enemy test class already has a set of builders: Level, Obj, Box, NewEnemy, Path and a Corners sampler. They are private statics, so only that class can use them. The pooling tests now need to set up flowers, birds, climbers and pipe spawners, and those setups need exactly these helpers: an enemy body with its "Hit Box" and damage box, prefab or not, a climber path from points, and trigger boxes. I could move the builders into the shared GameTest base, but they make enemy-specific assumptions such as the enemy layer and the body layout. So I will leave them where they are. I will mark Obj, Box, NewEnemy and Path internal, and the other class can pull them in with a static using. Corners and Level can stay private for now.

The first scenario covers spawners that copy configuration onto their spawn. The FlyingEnemySpawner should hand its xMotion curve and spiritCount to the PatrollingFlyer. For that I need a simple linear curve, so I will add a small helper that builds one with unit slopes up to an end time. I fix Random.seed because the flyer's starting phase is probably random. That is also why I only assert that the start lies past -4.5 and that the flyer then tracks -5 plus the curve value. The PathFlyerSpawner spawn should trace the path's corners and loop back to the start. The ClimberPathMoverSpawner should not produce a mover until its interval has passed. At speed 10 the mover should run along the path and end up ready for pull, which means it was returned to the pool.

The shooting enemy test pins down timing. It fires as soon as the hero enters the ShootingEnemyFireTrigger, then once per shootInterval. It does not fire while EnemyHurtAnimation is recovering. After recovery it is healthy, with its hit box active and the component enabled, and it shoots again. I count live shots as the pool's poolables that are not ReadyForPull, so an early shot that is recycled is not counted twice.

The level-object scenario puts the hero inside two overlapping triggers. The EnableByTrigger should turn on its target and then disable its own collider. The EnableDisableTrigger should do both of its jobs. For ColliderActivationController I need two instances with an activationDistance of 5, one at x 3 and one at x 20. Each gets a child trigger box, so a helper keeps the setup short. I then swap their positions to check that activation follows distance in both directions. For IgnoreCollisions I drop two crates over a plank, which needs a small crate builder. The ignored crate should fall to the floor and the other should come to rest on the plank. The bounds are ranges, not exact values, because physics settling varies. The AlphaIntro should still exist at 0.4 seconds and be gone after its 0.5 second delay.

The last scenario groups components that read something and apply it each step. FollowAndRotateToTarget should copy the target's position and rotation. ParticleStartColorAnimator should set the start colour. CrateLaser should leave the laser at unit scale while the crate edge is above the threshold point. Once the edge drops below it, the laser should sit midway between start and edge in x and be scaled to span them. ClimberPathChangerWithMovingPlatform should switch the cross road's primary path once the platform rises past the low object. ClimberPlatformTriggerController should enable its target collider while the mover runs. The platform starts disabled, so I can check the resting state first.

The assertions to keep firm are the exact corner sequences, the shot counts at each step, the trigger and collider enable states, and the laser's exact position and scale. Physical resting heights stay within tolerances.